The provider classes that call the NFS-e web services through OperacoesWSNFSeFact each name the two objects the factory returns differently. In this class they are called rps and certificado, while other classes use nfeCabec, objServico, digitalizado, objeto, oteste and more. These names do not match what the objects are. The first is the web-service client that gets Proxy, Timeout and Execute, and the second is not a certificate. This misleads whoever reads or maintains this code. The wanted outcome is consistent, accurate naming across all these classes, with no change in behaviour.

In this class, four operations follow the same pattern: sending a lot, querying lot status, querying an NFS-e by RPS, and cancelling. Each builds its XML through XMLISSOnline20B, then creates an OperacoesWSNFSeFact and calls the matching factory method (RecepcaoLote, SituacaoLote, ConsultaNFSe_RPS or CancelaNFSe) with two ref object parameters. It takes the type of the first object, sets Proxy when UtilizaProxy is "SIM", sets Timeout from AguardaConexao times 1000, and calls Execute on it by reflection with the XML string. The second object is passed to the factory and never used again here.

The trouble is the names. The first object is held in a variable called rps and its type in tipoRPS. But it is not an RPS. It is the web-service client that receives the proxy, the timeout and the Execute call. The second is called certificado, which suggests a certificate, but it comes back in the slot the factory presumably fills with a message header. The factory instance is called Servico, with a capital S, which would clash visually with a lowercase servico once the client gets a sensible name. Other providers have the same problem with their own names: nfeCabec for the client, objServico for the second slot, type1 and type2, and oMensagemRecepcao. So the same roles have half a dozen names, and some of them swap the meaning.

I will settle on one vocabulary for every provider. servico is the client object, cabecMsg is the second out parameter, and tipoServico is the client's Type. In this class the factory instance becomes fabricaWS, so it does not sit next to servico with only a case difference. I am not restructuring the repeated block into a shared helper here, even though four near-identical copies suggest one. That would change control flow and touch the retry loops, which deserves its own change. This one should be a mechanical rename that is easy to review. The existing tipo variable for servicoNFe, the log messages and the XMLNFeRetorno handling stay as they are.

This is a rename only, so the arguments must stay in the same position. The client must still be the first ref argument and cabecMsg the second, or the reflection calls would hit the wrong object at runtime, and the compiler would not catch that. Every InvokeMember target has to move together with its type: the Proxy and Timeout setters and Execute inside the retry loop, in all four methods. A stray leftover rps would fail to compile, which helps. The danger is a correct-looking swap of the two ref arguments. I also need to make sure the cabecMsg name does not shadow anything else in these methods.

The same convention goes into the other provider classes that use OperacoesWSNFSeFact. Where one of those classes has a Certificado.RelacionarCertObj call, it should receive servico, the client, as it received nfeCabec, digitalizado or oMensagemRecepcao before. Where a class holds the servicoNFe type as type2, that variable gets a clear name such as tipoServicoNFe. The factory's own parameter names probably deserve a look too, so that the convention matches at the source.

The behaviour should stay the same, so a test needs to check that. For each of the four operations, the object returned in the first ref slot should receive Proxy only when UtilizaProxy is "SIM", should receive Timeout equal to AguardaConexao times 1000, and should have Execute called with the generated XML. The return value should flow into XMLNFeRetorno. A fake factory that hands back a recording object in the first slot and a sentinel in the second would show that the second object is never touched by these calls.